The headless host cannot be booted twice in one process and trusted. The engine is reset, but whatever the game keeps in its own static fields (shared objects, caches, lists) carries over from the previous run, so a second scenario starts with the first one's leftovers. Taps on UI buttons also behave unlike a real device: the click fires only after the touch has ended, and a long press on a button or toggle does not hold at all. The "daily" command returns before the started game has had any time to run. Each boot should start clean, and presses and the daily command should behave as they do in play.

Today `Boot` calls `Engine.Reset()` and then loads the Boot scene. That resets the engine's side only. Anything the game stores in static fields survives into the next boot: singletons, registries, lists of listeners. A scripted session that boots more than once inherits state it never set up, and the results depend on what ran before. Listing every static by hand would go stale as soon as someone adds one. So before loading, I walk every type in the game assembly, found through `typeof(Toolbox).Assembly`, and clear its static fields.

The limits of that sweep matter. Readonly and const fields cannot be written, so I skip them. Value types, strings and arrays I also leave alone: nulling or zeroing them would break code that expects them set. Whether any value-type statics carry meaningful state across boots still needs a look. A field that holds an `IList` gets cleared instead of nulled, because code probably assumes the list exists. Open generic definitions are skipped, since their fields cannot be read or written without a concrete type. A closed generic holder such as `Singleton<Toolbox>` may not be reached by this enumeration at all, so I need to check how its shared instance is reset. The same goes for Graphs: its `theRegistered` flag is a bool and its new `theAsked` set is readonly, so the sweep does not touch either.

In `Press`, a button or toggle currently sees Began, one frame, Ended, and only then its click or flip, followed by a frame. The `hold` argument is ignored on that path, so `LongPress` on a button acts like a tap. I want the click and the toggle flip to happen while the touch is down, then step one frame plus enough frames to cover `hold`, then end the touch and step once more. That brings long presses on UI in line with the plain `Touch` path. The comment on `Tap` should say the click comes as the element is pressed.

The "daily" command now runs two seconds after `Graphs.StartDailyGame`, so the next command sees a started game and not the frame it began on. Tests should pin down three things. Booting twice in one process shows none of the first session's static state. A long press on a button holds the touch for at least the hold time before Ended, with the click firing earlier. After "daily", the game is up and running.